Map extraction always reports "Dashboard_Map_ExtractFailed", even when decompression finishes normally, so successful map uploads show up as errors. Separately, uploading a map icon accepts any file that merely has an extension, so non-image files can be saved as icons. And if icon processing fails partway, a half-written icon file can stay on disk. Extraction should succeed when decompression completes, icon uploads should only accept recognised image formats, and a failed icon upload should leave no partial file behind.

In the extraction method, after the decompress stream is copied into the output file and both using blocks close, control falls straight into a throw of InvalidOperationException with "Dashboard_Map_ExtractFailed". No condition guards it, so every call fails, including successful ones. Real failures would already surface as exceptions from the stream calls, so I am deleting the unconditional throw rather than wrapping it in a check.

In SetIcon, the only format check is that the file name splits into at least two parts on '.'. Anything like "notes.txt" gets through and is written as an icon. I want the last extension checked against what GDI+ can actually decode, so I am adding a small static helper. It builds "*.EXT" in upper-invariant form and compares it with each ImageCodecInfo decoder's FilenameExtension. That field is a semicolon-separated list, so I split it, trim each entry and guard against null. Using the system decoders rather than a hard-coded whitelist keeps the check in line with what the later image handling can load. A failed check throws the existing "Dashboard_Map_BadFileFormat" message. It needs System.Drawing.Imaging and LINQ in scope, which probably need a quick look at the usings.

For cleanup, I am moving filePath out of the try so the catch can see it. If it is set and the file exists, I delete it before throwing "Dashboard_OperationFailed". A failure before the path is built leaves it null, so nothing is deleted. Tests should cover these cases: extraction returns without throwing on a valid archive; ".png" and ".JPG" names are accepted while ".txt" and an extensionless name are rejected; and a forced failure after the file is written leaves no file at filePath.